When a receipt price is read without a decimal point and contains a minus sign, the guessed decimal lands one digit off. Both a trailing-minus price like "1234-" and a leading-minus price like "-1234" should read as negative 12.34, matching the unsigned case.

When no dot is found and the string is longer than 2, the code assumes the last two digits are decimals. It checks for a minus anywhere in the string with IndexOf("-"). If there is one, it inserts the dot one place from the end instead of two. That offset only made sense for a single trailing minus, and even there it leaves the minus after the number: "1234-" becomes "1234.-", with four digits before the dot instead of two. For a leading minus, "-1234" becomes "-123.4", which is wrong outright. I plan to move a trailing minus to the front using EndsWith, prepending "-" and TrimEnd('-'). Then one uniform rule inserts the dot two characters from the end, and later parsing always sees a leading sign.

Edge cases: TrimEnd strips repeated trailing dashes. A very short input such as "1--" leaves only "-1" after normalising, and inserting two from the end would then put the dot before the sign, so that input probably needs a separate look. The reliability penalty stays the same. Tests should cover "1234", "1234-" and "-1234", expecting "12.34", "-12.34" and "-12.34".